Several source comments in the test project and the site's controllers are written in Vietnamese. That includes the ContactTests summaries for Admin/Contact.aspx and its helpers. Contributors who don't read Vietnamese can't follow what these helpers and tests are for. The comments should be translated into clear English that says exactly what the Vietnamese says. Nothing else should change. UI strings and test data stay as they are, and no code should change, so that the codebase documents itself in one language.

The ContactTests class summary says, in Vietnamese, that Admin/Contact.aspx replies to visitors' messages (Type 2) and adds, edits and deletes contact details (Type 1). Three helpers also have Vietnamese doc comments. OpenAnswerForm writes a visitor message into the site's database, opens the page, clicks Refresh and then Reply on that row. Target returns the __doPostBack target of a button in the grid row that holds a given text. MailLogHas checks the site's run/mail.log, the local SMTP mailbox, and waits up to 5 seconds. The comments are accurate. The only problem is the language.

I'm translating each comment in place and keeping its meaning, including the details a reader needs: the Type 1 and Type 2 split, the Refresh-then-Reply order, the mail.log path and the 5-second wait. I'll leave Vietnamese string literals alone, such as the password "matkhau" and any form test data, because they are values the site receives, not documentation. Changing them could alter behaviour. The same pass covers the shared Site helper, the Posts helpers, SitemapFixture and the controller comments about view counting and the Contact cache. Those keep the same conventions: comments only, with identifiers and literals untouched.

No behaviour changes, so no new test is needed. The check is that the project still builds and the existing suite passes the same way, which shows only comment text was touched. It's worth a quick look to confirm that no XML doc comment lost its closing tag.